The KN402 test case for LTE-N27-1-8620 (911 call, answer, UE release, then a second 911 call on LTE Band 12 and Band n2) no longer builds against the current shared LBS test-package APIs. Because of this, the whole package cannot be compiled or shipped. It needs to compile again without any change to what the test means. Its metadata must still report Lte and Nr as its radio access technologies. It must still set up two cells, one LTE and one NR, under EN-DC. Its protocol procedure must still report a passing verdict.

The file fails to build for several small reasons, all at places where it uses shared APIs. The version parse uses SemVersionStyles.Strict without qualification, and that name is probably not in scope here. The radio access technology string is made with nameof on RadioAccessTechnology.Lte and .Nr. The EN-DC call passes masterId and secondaryId to SetupEnDc. RunProtocolProcedure returns LbsVerdict.Pass. The sibling test cases that change alongside this one point to the current shapes: Semver.SemVersionStyles.Strict, SetupEnDc with numberOfLteCells and numberOfNrCells, LbsVerdict.Passed, and a plain "Lte,Nr" literal. The Helper namespace import also looks unused or stale. I still need to check that nothing in this file depends on it before I drop it.

I'm following the sibling packages on purpose and not inventing a local fix. For the RAT string I could try to find the enum wherever it now lives. However, the other KN402, KN501 and KN551 tests already use the literal "Lte,Nr", and matching them keeps the metadata consistent across the package. The value stays the same as before, so the testplan editor sees no difference. The same goes for qualifying SemVersionStyles through Semver instead of adding a using, which is the pattern the other files adopt.

The EN-DC change needs the most care. The old call said master and secondary were both id 1, and the comment above it still describes it that way. The new parameters describe counts, and one LTE cell plus one NR cell fits the scenario: two cells, with cell 0 filtered to LteBand.Fdd12. I'll use numberOfLteCells: 1 and numberOfNrCells: 1, as KN551 does. The comment then no longer matches the call, so it still needs a look. I also want to confirm how the NR cell's index relates to the LTE cell further down in the setup.

A test should check that the class compiles. It should check that Metadata.RadioAccessTechnologies equals "Lte,Nr" and that TestcaseVersion parses strictly. It should check that RunProtocolProcedure returns LbsVerdict.Passed with an empty observation. Ideally it also confirms that the configured scenario ends up with exactly one LTE and one NR cell under EN-DC.